Three string helpers misbehave. The hash bounded by a maximum value only works when that maximum is one less than a power of two, and otherwise produces skewed or out-of-range-looking results. Full-width to half-width conversion leaves the ideographic space untouched. Trimming string properties fails on read-only properties.

The hash routine accumulates uHashcodeValue * 33 + input[i] and then masks it with maxNumber. A bitwise AND only behaves like a range reduction when maxNumber is of the form 2^n − 1; for anything else whole values become unreachable and the distribution is lumpy. I want a true reduction into 0..maxNumber, so I'll take the remainder by maxNumber + 1. That addition overflows to zero when maxNumber is ulong.MaxValue, so that case returns the raw hash instead.

The full-width conversion only shifts characters strictly between 65280 and 65375 down by 65248, which misses U+3000 (12288), the full-width space. I'll map it to an ordinary space (32). The property trimmer loops over properties, checks for typeof(string), and then reads the value. It probably writes the value back later, which throws on getter-only properties, so I'll also require CanWrite. Tests should cover a non-power-of-two bound, the MaxValue bound, U+3000 input, and an object that has a read-only string property.